When an event handler unregisters itself or another handler while an event is dispatching, later handlers can be skipped, run twice, or hit an index error. Dispatch should run each still-registered handler exactly once, in the current latest-first order.

Right now Excute walks the live list backwards by index. That only holds up when a handler removes itself or something above it. If a handler removes an entry at a lower index, everything above shifts down by one. The next index then lands on the handler that just ran, so it runs twice. If a handler removes several entries, the index can run past the end of the list. I'll iterate over a ToArray copy, still from the end so the order stays the same. Before running each entry I'll check list.Contains, so a handler removed earlier in the same dispatch is skipped. Once handlers are still removed before they are invoked, so re-entry cannot fire them twice.

Because the index now points into the copy, pruning a null with RemoveAt(i) could hit the wrong slot, so I'll use Remove(null) instead. A handler added during dispatch won't run until the next call. The same snapshot approach goes into the tool's Method list and into CallEvent. Tests should cover:
- a handler that removes a lower-index handler: the removed one is not called, and nothing runs twice;
- a handler that removes itself;
- once semantics;
- null entries being cleared.